The comments above the round tests start with references such as "Job 7", "Rule of job 7", "Rules of job 8", "Rule of jobs 7 and 9", "Job 10" and "Job 18". Those numbers refer to a job list that a reader of the test suite does not have. For that reader they are noise, and they can mislead. The comments should say only what each test checks and should read the same way across the menu, round, shop, system and data tests. Anyone opening the suite should then understand every test from its own comment.

Each test in RoundTests has a one-line comment that describes the behaviour it checks. Most of these comments start with a label that ties the test to a numbered job, for example "Job 7:" above ANormalRound, "Rule of job 7:" above the three-cup swap test, "Job 8:" above HarderLevels, "Job 9:" above TheRoundsWindow, "Rule of jobs 7 and 9:" above ARoundLostByTime, "Job 10:" above the challenge-level test and "Job 18:" above GameCompleted. The description after each label already says what is tested: wrong cups, the same pair not being swapped a fourth time running, the fake item, stars and gold, running out of time, the challenge prompt, and the completion window. The numbering is a reference the code cannot resolve, and it adds nothing to the description.

The fix is to drop the label and keep the description, capitalising its first word. Most comments only lose the label. Deleting the whole comment would throw away useful descriptions, so that is not the approach. Rewriting the label into a test-name prefix would still carry the job numbering, so that is out too. One case needs more than a deletion. "Rules of job 8: the fake item's cup and the same item cup tapped twice are wrong" depended on the job number for context. Without it the sentence no longer says which setup it concerns. I add "With two items and a fake one," so it stands alone the way the HarderLevels comment does.

The same numbering appears in the test comments of the shop, system and menu test files and in the headers of the shop and system files. It also appears as "the jobs" in the GameData test header. I change those in the same way so that no reference to jobs remains anywhere in the suite. Where a header listed several job numbers, I give it a subject instead, such as "The system:".

Only comments change here. Test names, assertions, timeouts and paths such as "Canvas/Game/topLeft/rounds" stay exactly as they are, so behaviour cannot move and no new test is needed. It is still worth building the project and running the suite once to confirm that nothing else was touched. A search for "job" across the test files should then come back empty.